The SMTP and IMAP protocol processors carry small bits of redundant code that analyzers flag and that clutter the logic. Examples are temporary string variables that are assigned once and used once, a `Cast<ImapProtocolProcessor>()` on a sequence that is already of that type, and a `ToString()` on something that is already a string. I want these tidied so that warnings go away and the code reads more directly. Behaviour on the wire must stay exactly the same: identical responses, parsing and status notifications.

Right now several spots take a detour. The item-value lookup copies `item` into `result`, slices off `itemName.Length` characters, then trims. The numeric argument parser copies `argument` into `value` before `Convert.ToInt64(value[5..])`. The EHLO branch puts the two AUTH lines into `s1` and `s2` before sending them. The status-change loop calls `Cast<ImapProtocolProcessor>()` on an `IEnumerable<ImapProtocolProcessor>` returned by `GetMatchingImapProcessors`, which is a no-op. The QUIT-body check calls `msgData.ToString()` even though `msgData` already supports `Trim()` and `Length` as a string. None of this changes the result. It is just noise that analyzers complain about.

I'll inline each temporary and drop the redundant conversions. The IMAP side follows the same pattern: the CAPABILITY string, the APPEND `message` alias for `literal`, the APPENDUID response text, and another pointless `Cast` in its status broadcast. I'm inlining rather than renaming or extracting helpers because each value is used exactly once. A helper would add indirection for no gain. Slicing `[itemName.Length..]` and `[5..]` directly on the original strings gives the same substring, and strings are immutable, so aliasing them never protected anything. The exceptions stay the same too: a short `argument` still throws inside the existing try and lands in the same catch.

The existing protocol tests should already cover this. It is still worth pinning down a few things. The EHLO reply still contains both AUTH lines in the same order. A message body of just "QUIT" (under 20 characters, dots ignored, case-insensitive) is still rejected with the same 550 text. APPEND still answers with the APPENDUID code followed by the EXISTS notification.